The shared weapon selection state in GameData is misspelled "Weanpon", both in the current-weapon field and in its setter. Every caller has to copy the typo, which makes the API awkward to find and easy to get wrong. The names should read "Weapon" everywhere they are used, with no change in behaviour.

In UIRobotHouse, clicking a left, right or top weapon button first sets the emitter position. It then passes the matching PlayerWeapon, looked up from leftWeaponNatureID, rightWeaponNatureID or topWeaponNatureID, to GameData.setCurrentWeanponNature. That setter stores the weapon in currentWeanponNature and saves the nature ID into the right slot's PlayerPrefs key. The setter's parameter is also spelled weanponNature. Nothing is broken at runtime. The problem is only that the misspelling has spread through the public API. I am doing a straight rename of the field, the setter and its parameter. I am not adding an alias or a wrapper that keeps the old spelling, because that would leave two names for one thing.

Since these are static members, every reference has to move in the same step or the build fails. UIRobotHouse, UIWeaponsShow, UIWeaponUpgrade, GameData's own initialisation and PlayTests all need updating. I will also search the project for any other use of "Weanpon". I am leaving the PlayerPrefs keys alone, so saved data still loads. The existing play test that calls the setter after buying a weapon should still pass once it uses the new name.